The additional work load entry page and its reports print text as typed: work names, descriptions, and the employee and department names in report headings. When that text contains characters such as <, >, & or an apostrophe, the browser reads it as markup. Part of a name vanishes, a table cell breaks, or a tooltip is cut short. These values should appear exactly as entered, in the faculty work list (including its tooltips), the per-employee report and the per-department report. Tests should cover entries that contain these characters.

Right now every place that renders this data builds HTML by joining strings with raw values. FillFacultyWorkLoads on the entry page puts WorkDescription inside a single-quoted title attribute and NameOfWork as the cell text. In the report page, ShowEmployeeLoad builds its heading from employeeName and departmentName. ShowDepartmentLoad writes arrDeptName[i] into the department header row, and writes EmployeeCode, EmployeeName, NameOfWork and WorkDescription into the cells. General.FillEmployeeAdditionalWork does the same with NameOfWork and WorkDescription. An apostrophe in a description ends the title attribute early, and angle brackets turn into tags.

I'll wrap each of these values in HttpUtility.HtmlEncode where it is written out. I won't clean the text when it is saved. The stored value should stay what the user typed, and encoding at output works whether the text appears as cell content or inside a quoted attribute. Stripping characters on save would lose data, and it would do nothing for rows that already hold such text. I'll leave some values alone: the period text built from dates and the year, the WorkType code in the row title, and the fixed "Department"/"College"/"Society" labels. None of these come from free text. HtmlEncode also encodes the apostrophe, which is what keeps the single-quoted title intact. In General the values are passed as objects, so I'll use the object overload. Null or empty descriptions should then probably come out as empty strings, but that still needs a look.

Tests need to pin the exact output. On the entry page, I'll save a load through SaveFacultyLoad with the name "Lab <setup>" and the description "Tools & 'kits'". The list should then contain a title of Tools &amp; &#39;kits&#39; and the cell text Lab &lt;setup&gt;.

For the reports, I'll insert a row for employee 3 with a description that has both & and <. Calling ShowEmployeeLoad with "Meena <Jr>" and "R&D" should show both names encoded in the heading. The row should come out as the full run of cells, which confirms that the name and description are encoded and the Department/period cells are unchanged. ShowDepartmentLoad with the department name "R&D <PG>" should encode the header and produce the same row cells.